Portals in the "Demo Devices" stage need a guard against regressions in their play-time layout. Once play starts, each portal's trigger should sit lower, at a y offset of -0.3. Its border sprites (left, right, center, back) should carry the "IL" tag so they stay out of lighting, as the portal itself does. Nothing currently checks either of these.

The J16 tests in this suite start a stage, run a short script through GameRun.Script and then inspect the scene. The one before this slot checks PortalA's rotation that way. Nothing checks the layout a portal gets from its setup at play time. That setup probably moves the trigger collider down and creates the border sprites at runtime, so an edit-time check of the prefab would not catch a regression. I follow the existing pattern instead: start "Demo Devices", run for 0.2 s, quit, then look under the PortalA holder.

The test should pin two things. First, the BoxCollider2D on the child named "Portal" has offset.y equal to -0.3, compared to 4 decimal places to allow float noise. Second, each of the four named children left, right, center and back exists and is tagged "IL". Finding the children by name also fails loudly if one is missing. I still need to confirm that these exact child names are the ones the portal setup creates.